The WebGL exporter's tessellator leaks memory. For every vertex it hands to the GLU tessellator, and for every vertex created by the combine callback, it pins a managed data object and never unpins it. Over a long export, or many exports in one process, pinned objects pile up and fragment the managed heap. The pinned memory needs to be released when the tessellator is disposed, so that repeated exports do not steadily grow memory use.

Right now the code pins a freshly allocated `data` object for each incoming vertex with `SafeUtils.GCHandle_Alloc(..., Pinned)`. It takes its address via `GCHandle_AddrOfPinnedObject` and passes that pointer on. The combine path does the same with `vD` and returns it through `outData`. The `GCHandle` is a local that goes out of scope without ever calling `Free`, so every pin lives for the rest of the process. `Dispose` only calls `Glu32.DeleteTess(mTess)`. I can't free a handle right after pinning, because GLU keeps those pointers and hands them back in callbacks until tessellation ends. The lifetime has to match the tessellator itself.

My plan is to keep every handle in a `List<GCHandle>` field, created when the field is declared, and add each handle right after it is allocated in both places. In `Dispose` I free them all and clear the list. The freeing comes after `DeleteTess`, so GLU can no longer touch the pointers. Clearing the list also means a second `Dispose` won't call `Free` twice. Memory still grows while one tessellator is running, but that is bounded and needed. A test should run a tessellation with self-intersecting contours, so that combine fires, then dispose it. It should check that all handles are released and that a second `Dispose` call doesn't throw.